The helper that checks whether a text field already holds a comma is named Texte, and its parameter is called value3. Neither name says what the helper answers. Readers of the comma-guard code in the keypad handler have to open the helper to know what it checks. The helper and its parameter should get names that state the question it answers, so the guard reads clearly where it is used.

Today the handler shows pBoxD1 and then allows a comma into tBox1 or tBox2 only when that box has focus and Texte(box.Text, ",") returns false. Texte returns true when value3 contains at least one character of content, through IndexOfAny, and an empty content never matches. The logic is correct. The trouble is that "Texte" reads like a noun for the text, not a yes/no check. I am renaming it to Contient, which reads as "contains", and renaming value3 to texte so the parameter names what it holds.

This is a pure rename and the body stays the same. Every call site has to move to the new name: the tBox1 and tBox2 guards here, and probably other fields handled the same way further down, which still need a look. The comment above the first guard should name Contient too. A test should confirm that a second comma is still refused and that an empty content string still returns false.